When the user's current segment matches none of the company's exchange segments, the transaction charge page should not fail. It should load with an empty list, and deleting a charge should still succeed. Today an unmatched segment probably breaks both the page load and the delete.

Page_Load and TransactionGrid_RowDeleting both start with exch_id as an empty string. They only fill it when GetFieldValue finds a company exchange whose short name and segment, or else membership type, match the seg_name of the user's last segment. With no match, the empty string probably lands in a later query right after an equals sign. That is invalid SQL, so the grid load, and the reload after a delete, fail. I could wrap each use in a check for no match. Defaulting exch_id to "NULL" is simpler, because "=NULL" is never true. That keeps a single code path that lists no rows. Both handlers need the same default.

The test renames seg_name for seg_id 1 to 'MCX-CM' so that nothing matches, and restores 'NSE-CM' in a finally block. It then checks that the GET returns 200 and that the HTML has no "Delete|" entries. Finally it posts a delete callback for a known charge and checks for 200 and that the Config_TranCharge row is gone.